When a player buys and equips a secondary or explosive weapon, the next start restores it as selected. The starter weapon stays selected too, though: Glock alongside Beretta, Grenade alongside Bazooka. The saved choice should replace the starter weapon in its slot, so that only one weapon per slot is selected after a restart, just as the primary slot already works.

When the saved loadout is loaded, the login code's branches for secondary weapon numbers 2 and 3 only set BerettaShop or DesertEagleShop to Selected. The explosive branch for number 2 likewise only sets BazookaShop. Nothing clears GlokShop or GrenadeShop, which are probably selected by default as the starter weapons, so after a restart two weapons claim the same slot. The simplest fix is to clear the starter flag inside each of those non-default branches. That keeps the existing branch structure. It also avoids resetting every shop's flag up front, which could disturb the default branches that I still need to check.

The existing test, TheEquippedWeaponIsSavedForTheNextStart, checks only the primary weapon. I'll extend it to buy and select the next secondary and the next explosive through the LobbyShop buttons. I'll raise the Earn amounts so there is enough to pay for all three purchases. After Restart, the test should assert that Beretta is selected and Glock is not, and that Bazooka is selected and Grenade is not.